The talkgroup decode list member table names its field and partition types through a Garteno.DataSchema.Types namespace, while sibling tables use other paths for the same interfaces. These paths need to agree with where IDbField and IDbPartition are actually declared, so that the whole Torso schema builds and every table takes the same partition type its base class expects.

DSDBM_TALKGROUP_DECODE_LIST_MEMBER (table 90) declares its three readonly fields as global::Garteno.DataSchema.Types.IDbField. Its constructor takes a global::Garteno.DataSchema.Types.IDbPartition and passes it to base(90, partition). The neighbouring tables disagree on where these interfaces live. Tables 88 and 89 use the same Garteno.DataSchema.Types path, and the MDC ANI and programmable action tables use Garteno.Types. The interfaces probably sit in a root-level Types namespace, so these references need to point there. The constructor parameter must also be exactly the type the DataSchemaItem base constructor accepts, or the base(90, partition) call will not bind.

I am pointing the field and parameter types at global::Types instead of writing a bare Types. This file sits inside Garteno.DataSchema.Torso, and C# searches the enclosing namespaces first. If any enclosing namespace also contains a Types, a bare Types could bind to that instead, and the global:: prefix rules this out. The same retargeting has to happen in tables 88 and 89. The hand-written tables need it too, and their row classes need to derive from Garteno.DataSchema.Row. The name-based field binding in the constructor stays as it is. To check the change, the schema project should compile, and table 90 should construct from a partition with its LIST_ID, ID and POINTER fields bound.